The main form class is called T7, which tells nobody what it is, and code that refers to it reads poorly. It should carry a name that says it is the plotter window, so the code and the tests are easier to follow. Behaviour must not change.

The form class T7 is used in several places. SplashForm keeps a reference to it and takes it as a constructor argument. The formula parser copies the static T7.DecimalSepator into its own DecimalSepator field. The test helper User creates it with new T7(), and the parser and UI tests build numbers from T7.DecimalSepator. I am renaming the class to Plotter and updating every reference. I am also renaming the test class T7Tests to PlotterTests so the tests match.

The catch is in the tests. They live in the namespace Plotter.Tests, so an unqualified Plotter there probably resolves to the namespace, not the class. In the tests I therefore write N2.Plotter in full, both for the form instance and for DecimalSepator. In the DrareLix code, Plotter can stay unqualified. The other files that refer to T7 still need a look so that none are missed.

This is only a rename, so the tests should keep checking what they already check. The parser must evaluate a decimal such as "1" + separator + "5*X" using the form's separator. It must still reject malformed numbers, such as a trailing separator or two separators in one number.